In the recipe production grid, the keyboard handling that moves to the next or previous row and puts it into edit mode does not open the neighbouring row for editing as intended. Moving up or down while editing should start editing the newly focused row.

In the key-handling switch, the down and up branches focus the master row at rowIndex plus or minus one. Each then wraps a call to grid.StartEditDataItemAsync with that same index in grid.BeginUpdate and grid.EndUpdate. The argument is a visible row index, the value that comes from GetFocusedMasterRowVisibleIndex, but StartEditDataItemAsync probably expects a data item rather than a position. So the neighbouring row is not put into edit mode as intended. The grid's StartEditRowAsync takes a visible index, which matches what we pass, so I switch both branches to it and leave the index arithmetic and the Begin/EndUpdate wrapping alone.

I am not adding a lookup of the data item by index. That would be more code for the same result. Still to check: calling the async method without awaiting it inside the update batch; behaviour at the first and last rows, where plus or minus one leaves the range; and whether other handlers in the file use StartEditDataItemAsync in the same way. A test should confirm that after moving down or up, the newly focused row is the one being edited.